In the method file list, the column holding each row's method object comes first, ahead of the method name. Its grid needs the method name to lead, with the method object column at the end, so selecting and reading rows works reliably, including on Mono.

The form's setup adds the columns of dataGridViewMethodFiles in this order: XmlMethod, then MethodName, LastRunOn, UnitType and the other columns through CreatedBy, CreatedOn and Method. XmlMethod probably carries the method object rather than something the user reads, and probably is not displayed. Because it sits at index 0, the grid's first cell, and any default current cell, probably lands on it, not on MethodName. That can make selection and current-cell handling unpredictable, especially on Mono, where the project is already being made to run. My fix is to add XmlMethod after Method, making it the last column and MethodName the first. I prefer this to changing DisplayIndex or how selection is handled, because only the column order is at fault.

Any code that reads cells by position, such as Cells[0], would now get a different column. I still need to check the fill loop and dataGridViewMethodFiles_SelectionChanged for index-based access rather than access by column name. A test should pin down two things: MethodName is the first column, and selecting a row still returns that row's XmlMethod value.